The game's globals don't yet give access to two tuning values that upcoming mechanics depend on. One is the size of the bonus for connected (adjacent) buildings. The other is how far entertainment reaches. The team wants both values read from the data files with the other globals, so designers can tune them without code changes. The mechanics being added elsewhere (adjacency with a no-adjacency game option, and building entertainment) need them.

The globals class holds readonly fields such as COLONY_SHARES, DEBT_PAYMENT, DIVIDEND_PERCENT and LAUNCH_TIME. Its constructor fills each one from the infos data through globalsInt or globalsType, looked up by a string key. Other parts of the codebase are gaining related data. Building infos now carry miEntertainment along with resource output and cost lists, and there is a new NO_ADJACENCY game option. Nothing yet holds the two scalar values those features need: how much adjacency is worth, and what radius entertainment covers. I'm adding CONNECTION_BONUS and ENTERTAINMENT_RANGE as readonly ints, read with globalsInt under keys of the same names.

Following the existing pattern, instead of hardcoding constants in gameplay code, keeps the values tunable in data and consistent with the other globals. I place each field and assignment in alphabetical order, matching the file's layout. The matching entries still need to be added to the globals XML. I should check what globalsInt does when a key is missing, whether it throws or defaults. A test should load the globals and confirm both values come through from data. The later gameplay code should also honour NO_ADJACENCY when it applies the connection bonus, but that belongs to other files.